Delivering an item to the works board counts finished cards wrongly. A card that is already done is counted again every time a later item goes past it, so the "all tasks complete" event can fire too early or more than once. Meanwhile the card that just received its last item is not counted at that moment. A card should count exactly once, when its final item is delivered, so the all-tasks event fires only when every active card is really finished.

Right now CompleteObjective walks worksInUse. When it hits the first open card of the right TypeAction that needs the item, it calls ItemObtain and breaks. The isDone check, and the amountComplete increment, run only for cards the loop passes without matching. So an earlier card that is already done bumps amountComplete on every delivery aimed at a later card. The card that actually takes the item is never checked, because the break comes first. Once amountComplete reaches activeWKcompletes, CompleteAllTasks fires and the counter resets. The counting is tied to loop position rather than to a card finishing.

I'll move the isDone and InUse check inside the matching branch, right after ItemObtain and before the break. That way only the card that just received the item can add to amountComplete, and only on that delivery. I'll keep the debug prints and the reset to zero after invoking CompleteAllTasks.

This only works if isDone means every needed item is in, not just the first one. Work_Info's ItemObtain has to compute it that way. If no card matches, nothing is counted, and the movement restore after the loop still runs as before.

A test should deliver items across several cards and check three things:
- CompleteAllTasks fires exactly once, and only after all activeWKcompletes cards have their final item.
- Extra deliveries to other cards never inflate the count.
- A card with several items is not counted after its first item.